The comparer for transform abilities only ensures that Transfer comes before Swap. Every other transform compares equal to Swap, so whether it runs before or after a Swap depends on the sort. Every Swap should reliably come after all other transforms, giving a predictable order of effects.

Right now `TransAbility.Comparer.Compare` returns -1 only when x is a Transfer and y is a Swap, returns 1 only for the reverse, and otherwise falls through. The doc comment says all other pairs compare equal. So any third kind of TransAbility sitting next to a Swap is "equal" to it, and its position relative to the Swap depends on which sort is used. An unstable sort can reorder it differently between runs. The fix is to generalize the two checks. Any non-Swap against a Swap returns -1, and a Swap against any non-Swap returns 1. Transfer is a non-Swap, so it keeps its current ordering. Swap against Swap still falls through, and so do two non-Swaps.

I'm not adding an explicit rank per subtype. That would force me to choose an order among the non-Swap transforms, which isn't needed here. The doc comment needs to say that every Swap is ordered after the other transforms. One thing I haven't checked is what the comparer does with null arguments. A test should sort a mix of Swap, Transfer and some other transform and assert that every Swap ends up last. It should also cover the reversed argument order, so the comparer stays antisymmetric.